Sections marked hidden in a PrintStrings class are dropped from the print list altogether. A hidden section therefore cannot keep its default or be looked up later. Hidden sections should stay in the list with their default and only be left out of the choices the print options offer.

Right now FillPrintList skips every field whose [Print] attribute has IsHidden set. Such an entry never reaches PrintArgsList at all, so it loses its IsChecked default, and any code that walks the list can't find it. The existing test checks that "Vertragsübersicht" is off through po.is_option_set, which only tells me the entry is not checked. It doesn't show whether the section exists. I want the entry kept, with a visibility flag the options UI can consult. So print_args_entry gets a Show property that defaults to true. FillPrintList then builds hidden entries like any other, setting Show to !IsHidden on both the group and the string branches.

This is better than keeping a separate list of hidden names, because one list keeps declaration order and nesting intact. The cost is that every consumer that shows entries for choice now has to filter on Show, and those places still need a look. The test should filter the top-level titles by Show and assert that "Vertragsübersicht" is present with Show false.